This file is in the part of the code that saves persistent objects and holds the global extender registry. It breaks as other parts of the project's namespaces are reorganised. Its partially qualified references to `BusinessModelling` types (the object-locking interface and the extender descriptor) can end up resolving against the wrong namespace, and one using directive is no longer needed. The file should compile cleanly and resolve the same types as before, with no change in behaviour for object locking or extender initialisation.

Inside `namespace VELTETOR.Enterprise.Xpo`, the save loop checks each persistent object against `BusinessModelling.ObjectLocking.IBaseObjectLocking`. The static class uses `BusinessModelling.General.ExtenderDescriptor` in the `Extenders` property and in `InitializeExtenders`. C# resolves a leading `BusinessModelling` by searching outward from the enclosing namespace. It tries `VELTETOR.Enterprise.Xpo.BusinessModelling` first, and only then `VELTETOR.Enterprise.BusinessModelling`. As the surrounding code is reorganised, something named `BusinessModelling` probably becomes reachable closer to `Xpo`. The short form then binds to the wrong place, or to nothing. That is fragile whatever triggered it.

I'll anchor these references one level higher as `Enterprise.BusinessModelling...`. From inside `VELTETOR.Enterprise.Xpo`, that lookup reaches `VELTETOR.Enterprise` and lands on the intended namespace. I could use `global::VELTETOR.Enterprise.BusinessModelling` or a using alias, but prefixing `Enterprise.` is the smallest edit. It keeps the existing style of partial qualification in this file. The `using VELTETOR.Enterprise.Xpo.Tenant;` directive is probably unused here now, or its namespace is being moved. I still need to check that nothing in the file depends on it before dropping it.

Behaviour must stay identical. Every lockable object being saved still gets its check called. `InitializeExtenders(null)` still leaves `Extenders` as an empty dictionary rather than null. Other files that refer to `BusinessModelling.*` from inside `Xpo` may have the same problem and need a look. The main test is that the project builds. A small test should also confirm that null initialisation yields an empty `Extenders`, and that a lockable object still triggers its locking check on save.